The trip list in the scroll view shows the paid and unpaid icons the wrong way round. A trip the user has paid for shows the empty circle, and an unpaid trip shows the check mark. The icons should match the real payment state so riders aren't misled about what they owe.

In test_scene_scrollview, each row's imgPaid sprite is set from Paid. When Paid is 0 the row gets PaidCheck, and in every other case it gets UnPaidCircle. Paid == 0 presumably means "not paid", so the branches are simply swapped. The fix is to swap the two assignments so that 0 shows UnPaidCircle and any other value shows PaidCheck. I'll keep the existing Paid == 0 test and not change the condition to something like Paid == 1, since nonzero meaning paid is the safer reading if other values turn up.

The scroll-view test in TripTests should pin this down with one trip of each kind. It already creates a single trip and a multi-stop trip. I'll mark billing as approving, pay for the multi-stop trip through the GetAuthorizeddotnetExpress endpoint, and then assert the sprite names. Row 0 is the $30 multi-stop trip, so it should show PaidCheck. Row 1 should show UnPaidCircle. The existing text and count assertions stay as they are.